Copy and move requests give their source and target as one string joined by "~,~". When such a string goes through the list splitter, it is cut at the comma into "source~" and "~target", so the operation gets broken paths. A pair like this should stay one item.

`StrToArr` now chooses its separator from the text alone. If the text has a CR or LF, it splits on the line breaks. Otherwise it splits on ",". A single "a~,~b" has no line break, so it falls into the comma branch. That gives "a~" and "~b", and `RemoveEmptyEntries` does nothing here because neither piece is empty. The "~,~" separator contains a comma, so it collides with the plain comma-list format. That is probably why a same-database CopyFile request with a source~,~target pair can break wherever it passes through this function.

I'll treat "~,~" in the text as a sign to use line mode, not comma mode. Escaping commas or changing the "~,~" separator would reach callers and stored strings. Line mode doesn't split on "~,~", so a single pair comes back whole. The catch is that a one-line text with both "~,~" and ordinary commas is no longer split on commas. Several pairs have to be given one per line. The `lKeepEmpty` handling stays as it is. Tests should check three things: "x~,~y" comes back as one element, several pairs on separate lines each stay intact, and plain "a,b" still splits.